The host project currently builds only the Loading scene and the DialogWindow prefab, so the game cannot reach its main menu. We need a MainMenu scene, plus the workshop and list-item prefabs its menu references, so the menu can be entered and used.

Right now the registration method only calls Engine.RegisterScene for "Loading" and Engine.DefinePrefab for "DialogWindow". Anything after loading that asks for the main menu has nothing to load. The menu controllers need scene objects and prefab references. PartsToolboxPanelController takes a part-button template and a list selector. GachaCanvasController takes a reward template. Other panels probably need shop, rank and trolley prefabs. The scene builder reaches these through Resources.Load("Host/" + name), so every prefab has to be defined under that exact "Host/" path before the scene is built.

I'll register "MainMenu" next to "Loading". The builders for the scene and its prefabs go in their own partial files of Scenes, not in this method. Each prefab gets a DefinePrefab call under "Host/…": Trolley, PhotoStudio, PartButton, ShopItem, ListSelector, RankItem and GachaCanvas. I also call ResourcePrefabs(), which probably registers the remaining Resources assets. I still need to check that its names do not clash with these. A test should check that each "Host/" name resolves to a GameObject and that the MainMenu scene builds with no null template fields.